The hook classes for the SmartFormat formatting types each declare their own orig_ and hook_ delegate types in the same file as the events. The delegate declarations should live apart from the event wiring, so the hook surfaces are easier to read and maintain. Handler signatures must stay as they are for callers.

Right now the static class FormatCache declares the ctor event and, in the same body, the orig_ctor and hook_ctor delegates, both marked EditorBrowsable Never. FormatDetails, SmartFormatter and FormattingInfo follow the same pattern. I want the delegate types declared somewhere else while the events keep referring to them by their short names. Making each class partial does that. The delegates can be moved into another part of the same class, so they stay nested under the same names. Code that refers to On...FormatCache.hook_ctor keeps compiling without changes. The other option, moving the delegates out to namespace level, would rename them and break every handler.

The move has to be complete. Each delegate is now removed from this part, so it must exist exactly once in the other part, with identical signatures and the EditorBrowsable attribute. It should also keep its doc comments, such as the note that skipping orig means the constructor body never runs. The other part must use the global:: qualifier too, because the hook class shadows the real type name. FormatDetails needs all three pairs moved (Init, Clear, ctor). SmartFormatter and FormattingInfo need every overload-suffixed delegate moved. A compile check, plus a test that adds and removes a ctor hook for each type, would confirm nothing was dropped.